A directive-guarded block whose Directives is null crashes with a null reference, in both tokenizing and validation. Such a block should work as if it had no directive restriction. It should tokenize and validate normally, without warnings that the block is unreachable.

Today Tokenize calls Directives.Tokenize whenever skip is false, and Validate opens with Directives.Validate. Either call throws when the block has no directive list. After that, Validate checks whether validationdata.Info.Environment is ParserEnvironments.None, and if so, when no first environment has been recorded, warns about each directive as unreachable. That branch also assumes Directives exists. I don't know how SetCurrentEnvironment narrows the environment when Directives is null, and I should check that. It could still end up as None, and then the unreachable-directive branch would touch the missing list.

The smallest fix is to guard at the call sites. Tokenize skips the directive tokenizing, Validate counts a null list as valid, and the None branch also requires Directives to be present. Substituting an empty directive collection is the other option, but an empty set might intersect to None and produce false warnings, so the null checks are clearer. A test should build a block with null Directives and confirm that tokenizing works, Validate returns true, and no unreachable warnings are emitted.